The view-mode control in ZENVELOR.Controls no longer builds against the shared BridaNex helper. Its import and its reference to the view-factor calculation type do not match how that helper is declared and named. It should compile again and keep looking up the view-factor legend.

Right now the file imports BridaNex.Helper with a plain using, as if Helper were a namespace. The newer files in this area instead import it with using static BridaNex.Helper, and they reach CalculationType, GROUPS and Round without qualification. So Helper is probably a class whose nested types and static methods are pulled in that way, and a namespace import cannot resolve them. The radio handler also asks for CalculationType.ViewFactor. The enum's members probably follow the upper-case style seen elsewhere, such as VSC, so the member I want is VIEW_FACTOR.

I could fully qualify each use, but switching to the static import matches the other controls and keeps the call sites short. I am only renaming the enum member, not changing the legend lookup, so the handler should behave as before. That includes the existing note that the index stays -1 when no radio button is checked. Any other old-style CalculationType names in this file, or in callers, still need a look. A build is the main check. A test could also pin down that GetCalcTypeLegend returns a legend for VIEW_FACTOR.